When a dynamics body reads its motion state back from a network packet, the stored velocity, angular velocity, position, rotation and yaw rate are not reliably updated from what was read. For example, a remote body's yaw rate can come through as zero, and its motion fields can keep stale values. Both deserialization paths in this class, the general one and the yaw-only one, should write each decoded value into the body's own state. Everything built on that state, such as `Position`, `Rotation` and `SetLocalAngularVelocity`, depends on it, so replicated motion has to arrive intact.

Both deserialize routines in this class reset `_localToWorld` and then, for each serialized flag, call an extension-style method on the target value: `_velocity.DeserializeSplit(...)`, `_rotation.DeserializeOptimized(...)`, and for the yaw path `yawVelocity.DeserializeOptimized(...)` on a local float initialised to 0. The result is then pushed on through `Position = _position`, `Rotation = _rotation` or `SetLocalAngularVelocity(new Vector3(0, yawVelocity, 0))`. All of this only works if the call writes back into the field or local it is invoked on. With a by-value receiver on a struct such as Vector3, Quaternion or float, the decoded data goes into a copy. The yaw local would then stay 0, and the fields would keep their old values. Which overload the compiler binds also depends on which extension classes are in scope. That scope is in flux, because namespaces around this code are being reshuffled.

I want the write target to be explicit and independent of imports. So I am calling `Drasario.Common.Vector3Extensions.DeserializeSplit`, `Drasario.Common.QuaternionExtensions.DeserializeOptimized` and `Drasario.Common.FloatExtensions.DeserializeOptimized` as fully qualified static methods, passing the destination by `ref`. The alternative is to keep the member-call syntax and rely on `this ref` extensions. That still leaves binding open to whatever a `using` brings in, and it does not show at the call site that the field is mutated. The explicit form makes both points plain. These helpers need to accept a `ref` first parameter. I still need to check their signatures, and any other callers that use the old receiver form.

The read order must not change, because the reader is a stream. Velocity, angular velocity, position and rotation come in that order in the first routine. In the yaw routine, velocity, position and rotation come first and the single yaw float comes after. Only the call form changes, not the order or which flags gate each read. The yaw path keeps replacing the whole angular velocity, so pitch and roll rates become zero, as its comment says.

A test should round-trip each flag combination through serialize and deserialize. It should check that velocity, angular velocity, position and rotation match within the packing precision given by `floatPackingSize`, `unitVector3PackingSize` and `quaternionPackingSize`, and that a non-zero yaw rate comes back as non-zero local angular velocity.